The popup that saves a finished hand into the team game table reads awkwardly. It uses conditionals whose two branches produce the same value as the global they read, it has a vague name for the new row, and it loads the whole table again after the insert even though that result is never used. I want this tidied so the save path is easier to follow, with no change in behaviour.

Right now the save handler copies `App.fkey_global` through `App.fkey_global != 0 ? App.fkey_global : 0`, and `App.Subject_global` through a similar check against `string.Empty`. In both cases each branch yields the same value the global already holds, so plain assignment behaves identically. A null subject goes through unchanged either way. After `conn.Insert(teamgame_1)`, the code loads `conn.Table<TeamGameModel>().ToList()` into `results1`, and nothing reads it. That second full-table read is wasted work.

I'll assign the globals directly, rename `teamgame_1` to `newTeamGame` to match the name used in the sibling popup that writes `TeamGameModelTemp`, and drop the unused reload. Some of the other popups have the same redundant ternaries or throwaway query variables, so they get the same cleanup in this pass. I'm leaving the logic alone: `teamGame` is still filtered on `FKey`, the first matching row still supplies the stored details, and a failed insert still shows the alert while the popup closes. A test only needs to show that one hand is saved with the same key, subject and create date as before, that the insert count still drives the alert, and that a fresh database still works.